The RFSigAn internal code is cluttered with explicit casts to interfaces that the variables already satisfy. Examples are casting attributes to IAttribute before calling ResetValueToDefault, and casting InstrumentMemento to IInstrumentMemento. There are also pointless locals, such as a copy of _repeatedAttributeSourceManager and temporaries that are assigned once and then returned or stored. These add noise and hide real type conversions among cosmetic ones. They also draw analyzer warnings about redundant casts. The goal is to tidy this up so the code reads plainly while behaving exactly as it does now.

In the preset path, each override attribute is first cast to IAttribute, then has ResetValueToDefault called on it, then Configure. This happens for attributesToConfigure, for the attribute collections, and for each measurement's collections. If the calls compile without the cast, the element types probably already expose ResetValueToDefault, which would make the cast an identity conversion. I still need to check the declared types to be sure. The monitor-mode availability update filters with "attribute is IAttribute" and then also runs Select(attribute as IAttribute). Once AddOrRemoveAvailabilityModifiers is passed the filtered sequence directly, that Select does nothing useful. That holds as long as the method's parameter type accepts the Where result, which the compiler will confirm. QueryAuthorship copies _repeatedAttributeSourceManager into a local called collectionManager before handing it to the lambdas.

My approach is to delete the redundant casts and locals rather than restructure anything. I will not use OfType<IAttribute>, because it would reshape the LINQ chain more than needed. I will keep the existing Where so the runtime filter stays in place. For QueryAuthorship there is one subtle point. The old local captured the field's value when the call was made. The lambdas now read the field when they run. QueryCommon probably invokes them synchronously, and nothing there probably reassigns the field mid-query, so the behaviour should be the same. That is worth confirming before I commit to it.

The same tidy-up applies to the companion files. I will drop the IInstrumentMemento casts in the warning summary check and the IStringAttribute cast on the marker names. I will inline the CustomHeaderView temporary and assign PlotViewModels directly. I will also remove the inner ITrace cast while keeping the IAnalogGraphConfiguration cast, because that one is a real narrowing.

No new behaviour needs testing. The point is that existing tests must pass unchanged. The most useful ones cover preset resetting override attributes to the plugin's defaults and then configuring them. They also cover monitor-mode availability modifiers being added or removed only for IAttribute instances, and authorship queries reaching collections and measurements with the same source manager. A build with redundant-cast analysis turned on should come up clean for these spots.